The test suites cannot run the program's real certificate service off Windows. They each carry a subclass that overrides `GetCertificateProvider` to return an empty name. They then allow an empty provider in the settings so the card certificate is accepted. As a result, the test for Settings > certificate management and the card login tests don't exercise the provider check the product actually performs. Where the Windows certificate API is unavailable, the program's own certificate service should give a sensible key-provider name for a card certificate. The tests should then use it with realistic settings.

Right now `CardHostAsync` in the certificate management tests builds the `ProgramHost` with a replacement `ICertificateService`. That replacement is `TestCertificateService`, a subclass of the core `CertificateService` whose `GetCertificateProvider` returns an empty string. The host also configures `AllowedCertificateProviders` to contain only the empty string. The doc comment explains why: the program's service needs crypt32 to read `CERT_KEY_PROV_INFO`. So the test swaps out the very override that decides whether a card certificate's provider is allowed, and it loosens the setting to match. The Core test host has its own copy of the same subclass, and the card login tests apply the same empty-provider allowance.

I'd rather fix this in `ZALBERIO.Models.Security.CertificateService` itself. When `OperatingSystem.IsWindows()` is false, it returns `Icapki2CardProviderName` from the `SecurityAndCertificatesOptions` monitor, which means keeping the monitor in a field. The Windows path stays as it is. A card certificate off Windows is then reported under the provider the settings already name for cards. The allowed-list check can run against real configuration with no test-only empty entry. The alternative, keeping the test subclasses, leaves the production override untested and duplicates the same class in two test projects.

Once the product handles this, both `TestCertificateService` copies go. In this file the `CoreCertificateService` alias and the services lambda go too, and the doc comment drops the crypt32 remark. The Core host registers the real service. The card login test sets `AllowedCertificateProviders:0` to "Microsoft Smart Card Key Storage Provider". That presumably matches the default `Icapki2CardProviderName`, which still needs a look. The card login test should also check that a qualified and commercial pair issued together comes back as one auth pair with both thumbprints. That shows pairing works through the real service.